In the built Main scene, the battle build flow doesn't work from start to finish. Picking a tower card, placing it at a player site, and confirming or cancelling the build should all work. So should removing a building and repairing a damaged tower. The battle view should control the camera and the view button, without the regular view manager fighting it.

Right now the scene builder creates the BattleManager node, then the GameManager object with CapGameManager and ViewManager. BattleViewManager is only created deep inside BuildBattle, after the GameManager object and its components. The result is that it updates after the game manager and the view manager. Meanwhile the ViewManager stays enabled, so it runs its own Start, free view and panning on the same camera. With both active, they probably conflict over the camera and the view button.

I'll create the BattleViewManager node right after BattleManager, ahead of GameManager, and pass it into BuildBattle so it keeps setting the camera, light and UI objects there. That keeps the update order correct, together with the execution order that RegisterAll sets for BattleViewManager. I'll also disable the ViewManager component, which I prefer to adding guards inside ViewManager. I'm keeping view.mainCamera, uiCamera and supportsAerialFixedMode set, because the battle view still uses them. Tests should cover the whole flow: placing a tower card at a site, moving it to another site, confirming and cancelling, paying for a repair, and removing a building.